The converter that pulls a [title]…[/title] block and a [lottie]…[/lottie] block out of message text misbehaves on real content. If the closing tag is missing it throws. If the tag holds nothing, it throws too. If the title or lottie name also shows up in the body, those words vanish from the body as well. Only the tagged block should be stripped. Text with an unmatched opening tag should come through without a crash.

Right now the converter checks only that the text contains the opening tag. It then takes the index of the closing tag searched from after the opening tag and calls Substring with stop - start. If no closing tag follows, stop is -1, the length comes out negative, and Substring throws. The existing comment already says so. After extracting the inner text, the code calls Replace for the start tag, the stop tag and the inner text. The last call removes every occurrence of that text anywhere in the body. Per the comment, an empty title makes Replace throw. The lottie branch copies the same pattern with lottieName.

I'll make the guard require a closing tag after the first opening tag, so an unmatched tag just leaves the text alone. Instead of replacing the inner string, I'll Remove the span from the opening tag through the end of its closing tag. That cuts out exactly the first block and leaves matching text elsewhere in the body untouched. An empty block no longer causes trouble because nothing is passed to Replace as an empty search string. The remaining tag Replace calls stay in place to strip any stray extra tags. The title branch still assigns titleVM, since it is probably used later. The lottie branch no longer needs lottieName, so that variable goes away.

Tests should cover four cases: a missing closing tag, an empty [title][/title], a title word that repeats in the body and must survive, and two title blocks, where only the first one's content is removed.